The RestClient extensions have no simple way to send a POST with no request body and read back a typed result. Callers hitting action-style endpoints that take no payload but return data currently have to pass a null body and a cancellation token themselves. A short, typed overload would make these calls cleaner.

This static extension class on RestClient already wraps the lower-level calls with short helpers, for example a PUT without a body. For a body-less POST that returns data, the caller has to go straight to client.PostAsync<TResult>(apiRoute, body, token) and write null and CancellationToken.None by hand. I'll add a PostAsync<TResult> overload that takes only the client and the route and forwards to that three-argument call, the same way the neighbouring helpers work. I won't add an optional-parameter variant, because optional parameters could make overload resolution with the existing method ambiguous.

One thing to check is that null is a valid body for the underlying PostAsync and that it sends an empty request instead of the JSON literal "null". I also need to confirm there is no clash with an existing two-argument overload. A test should confirm that the route and the CancellationToken.None default get through, and that the response deserializes to TResult.